The request-sheet data access class in the Merchant Assistant middleware no longer matches the shared DB helper. Its calls pick command kinds with ProcessRMType values such as insert and store, and pass SqlName and Pars as named arguments to SelectSqlByDataSet. These do not line up with what the helper now exposes, so the class probably fails to build. I want every query, insert and approval in this class to say clearly whether it runs a stored procedure or plain SQL text, the same way the sibling Sales, Item and Receiving classes are being updated, so the data layer builds and behaves consistently.

The class has three kinds of calls. GetRequestInfo, GetRequestOriList, GetRequestItemSum and GetRequestList each build a DbPars array and call SelectSqlByDataSet with only the named arguments SqlName and Pars. They pass a stored procedure name such as "ma_pr_get_request_list" and never state a command kind. The two insert methods build an INSERT statement in a StringBuilder and pass it to ProcessRM with ProcessRMType.insert. The approval method passes the procedure name "ma_pr_approve_request" with ProcessRMType.store.

The sibling classes show the same drift with different spellings. Item uses Sql and StoreProcedure, Sales uses SelectOne, and Receiving uses a non-ASCII member name (查询). The helper's enum is probably down to two members that matter here: SQL for command text and SqlStore for a stored procedure. Those are what the sibling classes now use. So the fix here is not about reading meaning into the old names. I map each call to what it actually executes.

Each mapping follows from what the call passes. The two insert methods pass text they assembled themselves, so they get ProcessRMType.SQL. Sending that text as a procedure name would fail at the server. The approval call names a procedure, so it gets SqlStore. The four DataSet reads all pass procedure names, so they also get SqlStore. I pass the type, name and parameters positionally, in the order the sibling classes use, rather than keeping the named SqlName/Pars form. I can't rely on the helper's current parameter names, and with the old form the command kind was set by a default I would have to look up. Stating it outright removes that dependency.

One difference needs thought. The Sales and Receiving DataSet calls pass a trailing "0", and their comments say every DataSet query in those classes uses the same value. This class never passed that argument, and I am leaving it out. That probably means it falls back to the helper's default. I still need to check what that default is and whether it matches "0". If it doesn't, these four reads could behave differently from the Sales and Receiving reads. I am not changing it blindly here.

Nothing else in the methods changes. Blank sheet numbers, dates and operator ids still become empty strings. The item-sum and list methods still pass request fields through as they arrive, nulls included. TemplateId is still sent without any default. The insert methods still append parameters only for the fields they already handled. Callers see the same return types: ReturnModel<DataSet> for the reads and whatever ProcessRM returns for the writes. Other files change alongside this one, including the Sales, Item and Receiving classes, and possibly the enum itself. I still need to look for any remaining uses of the retired members anywhere in the project.

A test should check that each method reaches the helper with the right command kind. The four reads and the approval should run as stored procedures, and the two inserts as text. Each should carry the expected procedure name or INSERT text and parameter names, such as @sheet_no, @OperId and @SheetNo. It should also check that whitespace-only inputs still arrive as empty strings where they did before, and that ItemId and ItemSubNo still pass through unchanged when null.